The data-type enum now uses new member names, so this entity-manager code no longer builds. Its mapping from data types to XML schema types still uses the old names. It should compile again, and every data type should keep mapping to the same schema type as before.

The switch that builds the schema type string still names EDataType.Tiny, Currency and Double. Int16, Int32, Int64 and Tiny return "xs:integer". Currency and Double share a branch with Numeric, Decimal and Float. Other files already move to Money, Float, NVarChar, Int and Boolean, and already use TinyInt, so the enum was probably renamed across the board. I will use the new names rather than add aliases back to the enum: aliases would keep two spellings alive, and other code already uses the new ones. Tiny becomes TinyInt and stays in the integer group. Currency becomes Money. Double becomes Float. Moving the PrireNor.EntityManager.Util using to the end of the list is only reordering.

One edge case needs a look. The fractional branch already lists EDataType.Float further down, so after renaming Double to Float the same switch has Float twice. C# rejects that, so the extra label has to go before this builds. I should also check the rest of the file for other old member names. A test should confirm that TinyInt still gives "xs:integer", and that Money and Float give the same result as Decimal.